Syncing can silently lose data. A row that changes on the server while a sync is running is never fetched by later incremental syncs. A sync where a download fails part-way, including the barcode download, can still move the last-sync time forward, so whatever it missed is skipped next time. A failure should instead leave both the last-sync time and the phone's existing items and barcodes untouched, so the next sync tries again. The sync should also report whether it actually succeeded rather than always reporting success. Tests should cover these cases.

Today the sync service takes the item and barcode counts, fetches locations, per-location quantities and stock groups while ignoring their results, then downloads items and barcodes by segment. Only the item result decides whether `GlobalSettings.LastSync` moves, and it is set to `DateTime.Now` after everything has finished. A row the server stamps while the sync is running therefore falls before the new LastSync, and the next incremental request never asks for it. A failed barcode download still lets the timestamp advance, and the method returns true whatever happened.

My fix has two parts. First, I capture the device clock at the very start of the sync and store that as LastSync, so anything modified after that moment is newer than the next `lastUpdated`. Second, LastSync advances only when every download reports success. That includes locations, location quantities, stock groups, items and barcodes, and also requires both counts to be non-negative. The method then returns that combined result. I prefer this to simply subtracting a margin from the end time, because a margin is a guess and still loses rows on a slow sync. A failure must also not empty the local tables. `DeleteAllItemBarcodes` drops and recreates the table, probably before new data arrives, so I replace it with `DeleteItemBarcodesExcept`, which removes only barcodes whose Id was not received. The callers of the old method and the item-side deletion still need a look.

The test has to reproduce network failures at specific points. I add a helper to the test base that listens on the HTTP diagnostic listener and rewrites the nth request to a given path so it goes to a path the server does not serve. The subscriptions are disposed with the test.

The incremental-sync test taps sync itself, records a time while that sync runs, and stamps a changed row with it. It then asserts that the next incremental sync picks the row up. The server-down test becomes a loop under full sync. It fails the count request, the second item segment, the first barcode segment, and finally stops the server. After each case it checks that LastSync is unchanged, that the item and barcode counts stay at 13 and 6, and that "Sync Done" appeared only once, from the initial sync.